The spin-button control's painting code is harder to follow than it should be. In OnPaint the two button rectangles have generic numbered names, so it is unclear which is the up button and which is the down one, even though they get different offsets and insets. The file also imports a namespace it does not appear to use. DrawValue creates a brush from ForeColor up front that it probably never uses. I'd like this tidied so the drawing code reads clearly, with no change at all to how the control looks or behaves.

OnPaint gets two rectangles from GetButtonRectangle, passing true for one and false for the other, and calls them rect1 and rect2. The second one is moved down a pixel when _ignoreHeight is false. Both are drawn with DrawButton using _topState and _bottomState. They are then shrunk with different amounts (width, X, height and Inflate) before DrawTriangle paints the arrows. Nothing in the names says which rectangle is the up button, so you have to read the boolean argument and the state fields to work it out. I'll rename them after their role, the up button and the down button, and leave every offset, inset and call order as it is. The pixel comment above the insets stays accurate because the values don't change. In the same pass I'm renaming the point arrays in DrawTriangle after the arrow each one draws.

The System.Data import doesn't look used in this file. I'll remove it, and a clean build will tell me if anything relied on it.

In DrawValue, sb starts as a new SolidBrush(ForeColor). The rest of the method probably assigns sb again before using it, which means that first brush is created and then dropped without being disposed. I'll change it to a plain declaration. I'm not replacing it with a using block, because sb seems to be chosen later in the method. Wrapping the first allocation would not cover the brush that is actually used for drawing. C#'s definite-assignment rules will refuse to compile if some path reads sb before it is set, so the build checks that. I still need to look at whether each path that assigns sb also disposes it.

Nothing outside these methods should need to change. A test should confirm that rendering is the same before and after: the same arrow rectangles for a standard-size control, with _ignoreHeight both true and false, and with the border drawn and with BorderStyle.None. It should also confirm that the value text is drawn in the same colour in both enabled and disabled states.